This charts code must build with a compiler held to an older C# language level that has no object initializer syntax, and it does not. It should compile there, and minor grid lines should still be drawn as light gray dotted lines.

Today the field m_minorPen is created as a LightGray Pen whose DashStyle is set to Dot inside an object initializer. Object initializers are a C# 3 feature, so a compiler held to an earlier language level rejects this line. I plan to keep the plain field initializer, new Pen(Color.LightGray), and set m_minorPen.DashStyle = DashStyle.Dot in the constructor next to the assignments of m_axis and the display types. That keeps the pen's look and its readonly-style lifetime without adding a static factory helper just for one property, which the rest of this class does not use.

I still need to check whether this class has other constructors that do not chain to this one. Any such constructor would also have to set the dash style, or its minor pen would end up solid. Other files probably use the same initializer syntax and need the same rewrite. A test should build under the restricted language level and then check that a freshly constructed instance has a minor pen with DashStyle.Dot and colour LightGray.